The client profile list no longer builds because its row still refers to the SQLite provider by an old member name. SQLite profiles should still show "(SQLite - local file)" in the server column and their file path, or an empty string, in the database column.

Today ClientProfileRow branches on Profile.Connection.Provider == DatabaseProvider.SQLite in both ServerName and DatabaseName. The DatabaseProvider member is probably spelled Sqlite now, alongside other provider renames such as SqlServer in ServerRelocator. So this row no longer compiles. I only need to point both comparisons at DatabaseProvider.Sqlite. Adding an alias back to the enum would keep two names for one value, so I won't do that. The behaviour stays as it is: a non-SQLite profile still shows Connection.ServerName and Connection.DatabaseName, and a SQLite profile with a null SqlitePath still shows an empty database name.

Other references to the old member may still exist across the client and need a search. A test should build a row for a SQLite profile with and without a path, and one for a SQL Server profile. It should check that ServerName and DatabaseName give the fixed label, the path or an empty string, and the stored names.